In SmartPerformanceAgent, the event that tracks whether a scan is running has a generic name, while its siblings are named for what they guard. That makes the scan-wait logic harder to follow. The field's name should say that it is the scanning gate, with no change in behaviour.

The agent keeps several ManualResetEventSlim fields that all start signaled: _fetchHistoryEvent, _gettingScanFixSummaryEvent, _getScanResultEvent, and one called _manualEvent. That last one is what WaitForScanToExit blocks on. It is reset when the scanning flag setter assigns true to _isScaning and set again when it assigns false. So it is really the "scan in progress" gate, but its name only repeats its type. Anyone reading the class has to trace the setter to learn what it means. I'll rename it to _scanningEvent so it matches the naming of the other events.

This is a pure rename of a private field. Its three uses are the wait in WaitForScanToExit and the Reset and Set calls in the setter. The initial signaled state and the reset/set logic stay exactly as they are. Because the field is private, no other file should reference it, though a quick search for leftover mentions, or reflection in tests, is worth doing. No new test is needed. Existing checks that WaitForScanToExit returns at once when idle and blocks while scanning should still pass.